The spreadsheet model, utilities, forms, native API layer and localization all live under a `DevExpress.SyvoRia.*` namespace. What that name means is unclear, and it sits oddly beside the `DevExpress.Spreadsheet` and `DevExpress.Office` names the same code already uses. Move everything into `DevExpress.XtraSpreadsheet.*` (`Model`, `Utils`, `Forms`, `Services`, `Localization`, `Internal`, `API.Native.Implementation`). Rename the localizer class and string-id type to match. Behaviour must not change. This is purely a naming fix so the types are found and referenced under a consistent product namespace.

Today `CellFormatBaseFlags` is declared in `DevExpress.SyvoRia.Model`. Almost every type mention in it is fully qualified with that prefix: its `ICloneable` and `ISupportsCopyFrom` interface arguments, the `defaultFormat`/`defaultStyle` fields, `Create`, `FillType`'s `ModelFillType`, `SizeOf`'s `typeof`, `Clone`, both `CopyFrom` overloads, and `EqualsProtection`/`EqualsFillType`. The struct's behaviour is not the issue. It packs per-cell flags into one int, with fill type at `OffsetFillType` 11, and `Create` stores values unchecked. The problem is only that the enclosing namespace name is out of line with the rest of the product.

The fix is a namespace rename from `DevExpress.SyvoRia` to `DevExpress.XtraSpreadsheet`, applied everywhere the old prefix appears. That covers the namespace declaration, every fully qualified reference, and the `using` directives. I considered keeping the old namespace and adding `using` aliases, since the code already uses aliases such as `Cell = ...Model.Cell`. That would only hide the old name locally. The public full names of `CellFormatBaseFlags`, `AxisGroup`, `SlicerCache` and the others would still carry the old prefix. A real rename is the only way to change what callers and reflection see.

This has to land across many files together, because the model, utilities and forms reference one another by qualified name. In this file that means `IActualCellProtectionInfo` and `ModelFillType`. Elsewhere:
- `AxisGroup` implements `ISpreadsheetChildObject` explicitly, and its `Parent` property is qualified with the interface's namespace.
- `SlicerCache` uses `ISpreadsheetNamedObject`, `NameChangedEventHandler` and `NameChangedEventArgs`.
- The native in-place editor collection has aliases whose right-hand sides embed the namespace, including the generic `EnumeratorAdapter` alias.
- The conditional-formatting view model calls the localizer.

I'll rename `SyvoRiaLocalizer` and `SyvoRiaStringId` to `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId` so localization follows the same naming. Whatever defines those two types has to change in step. Any resource names or string-based lookups tied to the old prefix still need a look. A plain find-and-replace won't touch those at compile time, and a mismatch would only show up at run time.

Some edge cases need care:
- Explicit interface implementations must use the new interface name, or they will no longer implement the interface.
- `using` aliases must be updated even where the alias name itself stays the same.
- Unqualified uses, such as `CellFormatBaseFlags.Create(DefaultCellFormatValue)` inside `Clone`, resolve from the enclosing namespace and need no edit.
- References to `DevExpress.Office`, `DevExpress.Utils.DXMarshal` and `DevExpress.Spreadsheet` are outside the renamed namespace and must stay exactly as they are.
- I should also look for `InternalsVisibleTo`, XAML `clr-namespace` mappings, serialized type names and config files that mention the old prefix. The compiler will not catch those.

Logic stays identical, so comments and doc text stay as they are. That includes the note on `CopyFrom(IActualCellProtectionInfo)`, which copies only `Locked` and `Hidden`, and the remark that `Clone` seeds from the default and then overwrites it. No mask, offset or default value changes.

For verification, the first check is that the whole solution builds with no `DevExpress.SyvoRia` left anywhere. Beyond that, a test should assert that `typeof(CellFormatBaseFlags).FullName` is `DevExpress.XtraSpreadsheet.Model.CellFormatBaseFlags`. The existing behavioural tests should pass unchanged:
- `Create` followed by `PackedValues` round-trips.
- `Clone` equals its source.
- `CopyFrom` with protection info changes only `Locked` and `Hidden`.
- `EqualsFillType` compares `FillType` alone.

A localization test should confirm that `XtraSpreadsheetLocalizer` still returns the expected text for `ConditionFormattingFormatCellsForm_FontDescription`.